The UI project no longer builds against the reworked Interface layer. Views still import `Raldalin.RetailPos.Interface.Api` as a namespace and call services such as `PayService` bare. Each view should compile again and keep the same sale-payment behaviour.

This view's checkout handler sets `PayService.IsToRecharge = false` so the payment page treats the payment as a sale rather than a recharge, then navigates to `PayView`. The file imports `Raldalin.RetailPos.Interface.Api` as a namespace, plus `Raldalin.RetailPos.Common.Constants`. The related views are moving to `using static Raldalin.RetailPos.Interface.Api` and calling `Api.PayService`, `Api.ShoppingCartService` and so on. That suggests `Api` is now a type in the `Interface` namespace that holds the service accessors, not a namespace, so the old import probably breaks the build. The Constants import also looks unused or gone here.

I'll swap the import to the static form and write `Api.PayService` explicitly. Spelling out `Api.` matches the sibling views and makes the service source obvious. I'll drop the Constants import. Nothing else should change: the early return, the recharge flag and the navigation stay as they are. The other views need the same treatment. A check should confirm the project builds, and that starting a sale still leaves `IsToRecharge` false before `PayView` opens.